The torso-direction guard in the RbfxTestPage pose code borrows HeightRulerBandMeters as its minimum torso length. That constant belongs to the height ruler, so retuning the ruler would silently change when the spine rotation is applied. The threshold should be a fixed 0.1 m that stands on its own.

The pose code computes mlTorsoDir from the ML Kit shoulder midpoint minus the hip midpoint. It applies the minimum-rotation step for the Spine only when PoseLength(mlTorsoDir) exceeds HeightRulerBandMeters. That guard exists so a near-zero vector is never normalized into an unstable rotation. The constant's name says it is about the height ruler band, though, so the guard depends on an unrelated setting. Related files are also dropping borrowed constants like this in favour of literals, for example the Opacity, delay and corner-radius values.

I'm writing the threshold as 0.1f inline and updating the comment to say 0.1 m instead of naming the constant. A dedicated named constant would also work, but one literal next to an explanatory comment is enough here. The comparison stays strictly greater-than, so a vector of exactly 0.1 still skips the rotation. Other uses of HeightRulerBandMeters probably remain and still need a look. A test should check that a torso vector just under 0.1 skips the rotation and one clearly above it applies the rotation.